When the SelectCommand of a synchronize profile is changed, placeholder text is still filled from values that were loaded for the previous query, so substituted output can be stale or wrong. Also, the Outlook folder placeholder is never replaced. Changing the query should yield fresh values, and the folder placeholder should be substituted like the others.

Right now the SelectCommand setter clears only hasColumnsResolved. The replacement routine loads values lazily through resolveValues when hasValuesResolved is false. After the first load that flag stays true, so a new query keeps using the old currentSettingsDictionary. Its comment even says a SelectCommand change only forces Columns to be reloaded. A different query can return different rows or columns, so the cached values have to go too. I'll clear hasValuesResolved in the setter as well, next to the column flag. I'm leaving the ConnectionString behaviour as it is and updating both comments so they say exactly which trigger resets what.

Separately, the substitution loop only walks the resolved columns and replaces GetPlaceHolderText(getDisplayName(columnName)). The Outlook folder value, keyed by outlookFolderColumnName, is probably not among those columns, so its placeholder survives. After the loop I'll look it up with TryGetValue and replace GetPlaceHolderText(outlookFolderColumnName) with it, skipping silently if the key is absent. A test should change SelectCommand after a first substitution and check that the new values appear. It should also check that the folder placeholder is replaced when present and left alone when missing.